In the NAV VAT summary view, starting a new load while an earlier one is still running can let the older, slower load overwrite the newer results and clear the loading indicator too soon. Only the most recently requested load should update the view and the busy state.

Right now the load method validates the date ranges, sets IsLoading to true, and awaits the work. Then it unconditionally writes the header and line flags and the results, and its finally block sets IsLoading back to false. Nothing stops overlapping calls, for example when a user changes filters quickly. When an earlier call finishes after a later one, it puts stale data on screen. Even when the calls finish in order, the first one to complete clears IsLoading while the second is still running.

I'll keep an integer load counter on the view model and take a snapshot of it, incremented, right after IsLoading is set. After the await, if the snapshot no longer matches the counter, the call returns before touching any state. The finally block clears IsLoading only for the latest call. A superseded call that throws still reaches the catch, though, and that probably needs a look. A cancellation token would be more invasive, because the background work may not observe one. A test should start two loads, let the first finish last, and check that its results are discarded and that IsLoading stays true until the second one finishes.